The `Dorvetec.DorvetecEnums` enums are being renamed so that member names say what each option does. Examples are `SequenceNumberMethod`, `ImmediatePredecessorsMethod` and `ImmediateSuccessorsMethod` for task precedence, plus new names for loopback branch types, cost accrual and create-token wait actions. The task-linking code here still uses the old `TaskPrecedenceMethod` names, so it no longer builds. It needs to use the new names and keep its behaviour the same.

This file chooses how to sort and link tasks from the result of `GetPrecedenceMethod()`. Ordered linking sorts tasks with `Entity2.SequenceNumberComparer()` and walks neighbours by sequence number. The other modes sort so that equal IDs sit next to each other, and then resolve links from task predecessors or task successors. The comparisons and switch labels here use `Ordered`, `ByTaskPred` and `ByTaskSuc`. The enum now names these `SequenceNumberMethod`, `ImmediatePredecessorsMethod` and `ImmediateSuccessorsMethod`. The loopback branch code already moves from `DependentSequenceNumber` to `SequenceNumberMethod`, so the sequence-number member has carried more than one old name.

I'll map the names one-to-one and leave the loop bodies untouched. I won't go through integer values or add aliases, because every caller is being updated together anyway. The mapping is the risk here. Ordered has to become the sequence-number method, which matches the sort comment, and predecessor and successor must not get swapped. Any other references to the old names probably still need a look. A test should check, for each of the three methods, that the linked predecessor and successor pairs are the same as before. That includes that only the sequence-number mode sorts by sequence number.